When a GUI screen transition is reused, each new call to BeginTransition adds the current screen's canvas groups on top of the ones gathered before, and they are never cleared. Reused transitions should fade only the current screen's canvases, with no stale or duplicated entries.

Both transition classes in Framework.GUI gather groups in BeginTransition the same way. They walk `_screenController.View.GetCanvasList()`, get or add a CanvasGroup on each canvas, and append it to `_canvasGroups`. Nothing empties that collection, and the code comment already admits that a second call on the same instance adds more groups for the same canvases. On a reused instance the list grows each time. If the view's canvas list has changed, it can also still hold groups from canvases that are no longer part of the screen, and the transition fades them too.

The simplest fix is to clear `_canvasGroups` at the top of BeginTransition in both classes. Checking for duplicates before adding would not drop stale entries, so a fresh rebuild is better. The comment gets rewritten to match. A test should call BeginTransition twice on one instance and check that the count equals the current canvas count. Whether this also matters for destroyed canvases I still need to check.